Custom Excel style IDs can collide. Each new style is named "cs" plus the list count, so after a removal a later insert can get an ID another style already holds. Every style in the list should end up with a distinct ID, so exported styles are not confused.

Right now `OnInsertComplete` sets the ID to "cs" plus `this.Count`. Removing a style lowers the count, but the remaining styles keep their IDs. Take styles cs1, cs2 and cs3. If I remove cs1, the next insert brings the count back to 3 and produces a second "cs3". The class comments even admit this reuse.

I'll still start from the count, so the usual case gives the same IDs as before. I'll then step the number upward while `IndexOf` finds a style already holding "cs" plus that number. I'm relying on an `IndexOf` overload that takes an ID string; that lookup still needs a look to confirm it compares against style IDs.

One subtlety: when this runs, the inserted style is already in the list. Its ID might match a candidate, for example if it kept an ID from elsewhere, and the search would then collide with itself. So I clear its ID first with `SetID(string.Empty)`.

I considered a running counter field instead. I rejected it because it would change IDs even when the count gave a free one. The class and method comments need rewording to match.

A test should add three styles, remove the first, and add one more. It should check that the new style gets "cs4" and that all IDs are distinct.